Every test class that runs in the shared game world repeats the same setup and teardown by hand: closing the panel and clearing input, moving the player and camera and putting them back, emptying and restoring the bag, switching the RPG class, resetting changed settings, destroying spawned objects and dropping fake peers. Each copy differs a little, and some restore less than others. The build and farm tests should get this housekeeping from one shared place, so every class leaves the world the same way and new tests need no boilerplate.

Today the build and farm test class is its own IDisposable in the "world" collection. It keeps its own Area at x = 11000 and its own lists of touched config entries, made objects and connected peers. It saves the bag, the right-hand item, the class and a tuple of player and camera transforms. The constructor resets Input, closes the panel, sets the class to Warrior, moves the player and camera, and empties the bag. Dispose reverses all of that by hand, then steps a frame. It also has its own copies of Set, Give, a blueprints Tab opener, ClickBeside and a Peer helper. The companion and party/mail/map test classes carry near-identical copies with small differences, which is the need: the same world-restoring logic is written several times and kept in sync by hand.

I'll move that into an abstract WorldTest base in the "world" collection. It takes the area, whether to empty the bag and which class to play. It owns the touched, peers and made lists, Set, Connect and a Give that can take a target inventory. This class then becomes a subclass passing the x = 11000 area, emptyBag: true and RpgClass.Warrior. The alternative is a static helper each class calls from its own constructor and Dispose. That would still leave every class declaring the same fields and remembering the calls in the right order. A base class with a virtual Dispose keeps the state in one place and lets subclasses add only what is specific to them.

What stays here is what belongs to this area. After the base puts the player at Area facing north, I still move them 10 m south and point the camera straight down at Area. I push game time forward, lay the ground collider and run past the repeat guards. Dispose keeps clearing the active blueprint, destroying the ZNetViews within 400 of Area, nulling the placement ghost and resetting time. It then calls base.Dispose for the rest. Tab and ClickBeside go to Play.OpenTab and Play.ClickBeside, shared with the other classes. Peer becomes a one-liner over Connect. The direct inventory AddItem calls on chests, the mill and the loose store become Give with into:, so all item creation goes one way.

There are some behaviour differences to check. The old constructor removed everything without unequipping first and only re-equipped the right item afterwards. The base unequips everything worn before emptying and re-equips all of it on restore. That is more thorough, but any test that counted on the hammer staying equipped should be rechecked. Teardown order shifts too: peers are now disconnected and config reset after the nearby ZNetViews are destroyed, not before. That looks harmless but is worth a look. The old Dispose ended with FrameLoop.Step(). I need to confirm the base still advances a frame, or that nothing here relies on it.

Other callers have to move as well. The companion and party/mail/map classes switch to the base. Play needs OpenTab and ClickBeside that cover the differing row-matching rules those classes used. Any remaining Set calls in this file must match the base's signature, which still needs a look, since the old local Set took a section, a key and a value.

For testing, the existing build, blueprint, mill and planting tests should pass unchanged. I'd also confirm that after a class runs, the player's position, camera, class, bag contents and worn items match what they were before. A config value changed through Set should read its default again, and no peer opened through Connect should stay connected.